When a saved sale invoice is edited, the check that blocks selling more than the stock on hand counts the invoice's own earlier quantity twice. This lets an edit go through with more than is really available. The check should count that quantity once, so editing cannot oversell.

In edit mode, the stock guard in this form compares the sum db.StockItmQtyInv(InvHed_ID, item) + column 24 of the grid + db.StockItmQtyInv(InvHed_ID, item) against qtySysWithEdit. The same StockItmQtyInv call is added twice. Its name suggests it returns the quantity of the item already on this invoice, which goes back to available stock while editing. Counting it twice inflates the available figure, so the "Can't Sale More Than available Quantity" message does not appear when it should. The fix is to drop the duplicate term and keep one StockItmQtyInv call plus the column 24 value. That is better than adjusting qtySysWithEdit, which would hide the bug.

The same doubled expression appears in other invoice forms, and they need the same correction so every screen agrees. A test should edit a saved invoice, raise a line above stock plus its original quantity, and expect the block. Raising it only up to that limit should still save.